On item slots, the strengthening glow can be wrong. When the displayed item changes quickly, an effect from an earlier request can appear on the slot, or two effects can stack on it. The slot should show exactly one effect, the one for the current item. Separately, a slot with no "+N" label should not error when its equip position is found.

The strengthen effect loads asynchronously. When the load finishes, the callback checks for the empty case: it clears strenEffectId and returns. Otherwise it goes straight to instantiating obj1 into effect. If the slot is refreshed again before the load returns, strenEffectId now names a different effect. The stale callback still instantiates, and it overwrites the effect field. The object that was there before is never destroyed and stays orphaned in the scene. My fix is to return early when strenEffectId no longer equals the effectId the callback was started for, and to destroy any existing effect before creating the new one. Cancelling the pending load is not an option here, and the comparison is the cheapest guard. Whether the same destroy is needed on other code paths that clear strenEffectId still needs a look.

In the earlier label code, labelTrans can be null on some container layouts. SetActive would then be called on a null transform, so I also require labelTrans before toggling the "+N" label.

A test should pin down the race. Trigger two strengthen loads back to back, finish them in reverse order, and check that exactly one effect exists and that it belongs to the latest id.